On RN levels the end of a stage is handled badly. When the board settles after the last move or after the goals are met, the clear or out-of-moves result is announced at once, and probably a second time by the end-of-stage sequence. Listeners such as the play scene and the tests can then count two outcomes, or react before the ending finishes. Each stage should report exactly one result, at the end of that sequence. Spreading crushes should not handle the same cell twice in one step. Spawning multi-colour blocks should map to the right base block.

Today BecomeStable sets endStage and also fires onClearStage, with (true, FAIL_TYPE.NONE) on a clear and (false, FAIL_TYPE.MOVE_COUNT) when touchLimit is positive and TouchCnt has reached zero. The outcome should come from CoWaitAnimationTime once the board's final animation has run. I still need to confirm that CoWaitAnimationTime sends both the clear and the move-count fail with the same arguments. If it does, BecomeStable only needs to set endStage and keep resetting the cake managers. I am not moving the reporting into BecomeStable, because the scene should hear the result only after the ending has played. The doc comment needs updating to match. A test should play a level to a clear and another to zero moves, and check that onClearStage fires exactly once each time with the right flag.

In the spread loop, nextSpreadList can pick up the same cell from two neighbours in one step. Copying it straight into spreadList means a cell is processed twice. That can double-hit a cake piece, which now costs life from its shared manager. Taking Distinct before ToList fixes this and keeps the order of first appearance.

The spawn path calls RNBlockControl.ConvertMultiColorTypeToBlockNum with only blockNum when allowMultiColor is set. I am passing true as its second argument. I should check in RNBlockControl that true gives the base-block conversion this path needs, and that other callers are unaffected.